In the playback panel, the field behind the date-display setting is named as if it held a time format, even though it only picks the date pattern (0:dd/MM/yy up to 4:yy/MM/dd). The 24-hour choice is a separate flag. The instant and sync timeline tabs are also reached through bare 0 and 1 indexes. Together these make the panel hard to read and easy to break. The panel should say which date setting and which tab it means, with exactly the same behaviour as now. The public TimeFormat property must keep its name, because callers set it.

The panel stores the selected date pattern in a private field called m_TimeFormat. The public TimeFormat property reads and writes it, and redraw runs on set. The field is then passed to DayTimeFormat.DatePattern in two places: the day label on the timeline header, and the clock text in the status area. In the clock text, the time half of the pattern comes from timePattern(), which probably depends on m_Time24H. So this field never controls time. It only picks the date pattern, and the name misleads anyone who reads the clock-text line where both patterns are joined. Other panels already use a name like m_AlmDayFormat for the same kind of value. I will rename the field to m_DayFormat so the two panels read the same way.

I will leave the public property named TimeFormat. Its doc comment already lists the date formats. Renaming it would force changes in every caller and in any settings binding, and that is a separate decision. This work is only about readability inside the panel.

The second problem is the bare indexes into m_TL and m_Entry. The constructor shows the first entry with m_Entry[0]. The code that finds a playing monitor not yet in the sync list uses m_TL[1]. SyncRefresh and refreshSyncList also use m_TL[1]: SyncRefresh to drop status, clear rows and clear requests, and refreshSyncList to build the checkbox list. A reader has to already know that slot 0 is the instant tab and slot 1 is the sync tab. I will use the tab-index enumeration with its INSTANT and SYNC members, cast to int, so each access names the tab it means. Other files already take the same approach, for example the alarm list passes the instant tab index in its play and live event arguments instead of 0. I could add private int constants inside the panel instead, but then the same meaning would be written down in two places, and the two could drift apart.

The main risk is numeric. The enum members must have exactly the values 0 and 1, in that order, or the panel would quietly start showing the sync timeline first and clearing the wrong rows. I need to check the enum definition before relying on the casts. I also need to check whether anything else indexes m_Stopped or m_Tab with literals, since m_Stopped[m_Tab] is used in the clock text. I should search the rest of the panel for any remaining m_TL[0], m_TL[1] or m_Entry[n] that I might miss. The rename has to catch every use of m_TimeFormat, or the build breaks. That at least makes a missed spot visible rather than silent.

Nothing else in this file needs to change for these two cleanups. The related work of replacing structure-type magic numbers in the XML and alarm code happens elsewhere. The small variable rename in the backup-period test (h to history), along with dropping the unused using lines there, is cosmetic.

Tests should pin that behaviour is unchanged. The enum values for the instant and sync tabs should be 0 and 1. Setting TimeFormat should still select the matching DayTimeFormat.DatePattern for the header and clock text. SyncRefresh should still empty the sync timeline's rows and drop those monitors from the status map, leaving the instant timeline alone.